Several test classes each carry their own private copy of the same helpers: making a named child object under a parent, and a child with one component. The names and details differ between the copies. Each copy has to be kept in step with the others, so the tests should share one set of these helpers.

The menu tests define a private static Obj, which makes a named GameObject under a parent and sets it active or inactive. They also define Child<T>, which calls Obj and then AddComponent<T>. The end screen tests hold a near-identical copy, plus Spr and a Num helper. The level map tests call the plain helper Child rather than Obj, and their Num puts UINum on the child and then adds a "digit" sprite beneath it. I am moving all of these into one shared static class, which each test file pulls in with a using static directive. That way, call sites keep their short names and there is no base class to inherit from.

In MenuTests the work is only to drop the local Obj and Child<T> and add the import. Once the import is in, a local copy with the same signature would hide the shared one, so the locals have to go.

The shared Child<T> returns an existing component first, and only adds one if none is found. That matters for Transform, which every GameObject already has and which AddComponent cannot add.

The menu's PanelPrefab and its other builders should still get the same hierarchy and active flags as before. A test should check that, and that Child<Transform> returns the child's own transform.